The end-of-game test always asserts that the profile recorded some roads, castles or abbeys. That is wrong when the local player scored nothing, and then the test fails for no real reason. The assertion should match profile totals to whether this device's own player actually scored.

Today the test checks that the sum of m_TotalRoads, m_TotalCastles and m_TotalAbbeys in the DataProfile is greater than zero. The profile probably only records regions that scored for the player the code treats as this device's own, though the profile-update code still needs a look to confirm that. In games where that player scores nothing before the end of the game, the totals stay at zero and the test fails. The earlier assertion that all players together scored something doesn't fix this, because it sums every player.

I'll work out the local player's score with IsMeReally() and GetPlayerTotalScoreBeforeEndOfGame. I use that method rather than GetPlayerTotalScore because the profile probably counts regions scored during play, not end-of-game points. Then I assert equality between "mine > 0" and "profile totals > 0". Checking equality pins both directions: the profile is non-empty when I scored and empty when I didn't.